The text-change (ticker) settings control still asks for a "Wechselzeit" in seconds, as if the texts were swapped at fixed intervals. The kiosk's ticker should instead scroll its text continuously, so the useful setting is a scroll speed. Please have this control edit the template's speed in pixels per second, with a matching label, unit and validation message, so the configuration screen describes how the ticker really behaves. The control must also keep building against the numeric field with unit, which now belongs with the other controls.

Right now the control reads the template's ChangeTime into nudTextChangeTime when applying settings and writes it back when building the template. The field's label says "Wechselzeit" and its unit is "sek". The validator requires the value to be greater than 0 whenever chkTextShow is checked, and its message speaks of a change time in seconds. All of this assumes the texts switch in turn, but the ticker should scroll, so the template's meaningful value is a scroll speed, and every user-facing part of this field has to say so.

I'm switching both directions of the mapping to ScrollSpeed, keeping the (int) cast. The label becomes "Geschwindigkeit" and the unit "px/s". I'm keeping the control names nudTextChangeTime and lblTextChangeTime. Renaming them would mean touching the whole designer block and the validation hookup for no visible gain. The validation condition stays as it is, because a speed of 0 would freeze the ticker just as a change time of 0 made no sense. Only the message changes, to "Die Geschwindigkeit muss größer als 0 sein". I'm not changing the field's bounds here. Whether the current maximum is sensible for pixels per second still needs a look.

The numeric field with unit now lives in ElveZo.Controls. So the designer code has to create nudTextX, nudTextY and nudTextChangeTime as ElveZo.Controls.NumericUpDownWithUnit, or it won't compile. The sibling text control gets the same qualification. The template class probably has to expose ScrollSpeed and drop or stop using ChangeTime. The ticker rendering in the main window has to read the new value. Any saved templates that still carry the old property may need a check for how they deserialize.

A test should round-trip a template through ApplySettings and GetTemplate and confirm that ScrollSpeed survives unchanged. It should also check that with chkTextShow checked a value of 0 fails with the new message, while unchecked it passes, and that the field shows its value followed by "px/s".